The local-side file operation code is hard to read. Counters and switches carry names like `num`, `flag` and `dirInfo2` that say nothing about what they hold. Several of the navigation `CanExecute` helpers also store a condition in a temporary variable just to return it. Anyone maintaining the entry-counting, copy and history logic has to trace each variable back to learn its meaning. I want these spots renamed and simplified so the intent shows at a glance. Behaviour must stay exactly the same: the same counts, the same transfer decisions, and the same command enablement.

The code works, but it reads poorly. In the top-level counting loop, a variable named `num` holds the entry count for one selected directory. It is zero when the operation is a copy (`LocalCut_Copy == false`) to the same disk, and otherwise comes from `LocalCountFileEntries`. A value of -1 signals a stop and is passed straight up. Inside `LocalCountFileEntries` the same name, `num`, is reused for each subdirectory's recursive count, and the loop variable is `dirInfo2`, which sits beside the `dirInfo` parameter and is easy to confuse with it. In the single-file copy routine, `flag` records whether the target is missing or differs from the source in length or last write time, and that decides whether the file is actually transferred.

The issue is only that these names carry no meaning. I plan to rename them to what they stand for. In the outer loop, `num` becomes `dirFileCount`. In the recursion, `dirInfo2` becomes `subDirInfo` and `num` becomes `subCount`. In the copy routine, `flag` becomes `needsTransfer`. I am keeping every comparison as it is, including the -1 sentinel checks, the `return subCount` on a stop, and the length or `LastWriteTime` test. The point is that the rename stays mechanical.

The four command predicates are `LocalGoUpCommand_CanExecute`, `LocalGoBackCommand_CanExecute`, `LocalGoForwardCommand_CanExecute` and `LocalGoHomeCommand_CanExecute`. Each assigns its boolean expression to `flag` and then returns it. Returning the expression directly is cleaner and changes nothing, because there are no side effects and no intermediate use.

I considered going further, for example turning the -1 sentinel into a cancellation token or an exception, or merging the two counting paths. Both would change control flow and need real testing, so they do not belong in a naming pass. I also considered renaming `LocalCut_Copy`, but it is probably referenced elsewhere, so it stays. The aim is a pure rename and inline with no risk of drifting behaviour.

The edge cases here are only about scope. The name `subCount` is new and must not clash with anything else in `LocalCountFileEntries`. The name `dirFileCount` lives inside the loop body just as `num` did. The short-circuit order of the `&&` chains in the predicates must be kept. For example, `LocalGoUpCommand_CanExecute` has to check `IsNullOrEmpty` and `Length >= 2` before it indexes `LocalDirectoryPath[1]`, and returning the expression directly keeps that order. The same kind of cleanup is going on in the companion recent-entries code, with renames such as `remoteCalculatingEntries` and `remoteParentDirPath`. I want the naming to match its style, but nothing there depends on these local names.

No new tests are strictly needed, but existing behaviour should stay pinned down. Counting a tree should return the same total. A stop request mid-count should still yield -1. A same-disk copy should contribute zero for that directory's count. An identical target file should be skipped, and a differing or missing one should be transferred. The four navigation commands should enable and disable exactly as before across history positions and the empty home path.